The reset-password menu's mouse handler still tests the mouse event and button against the old enumerations, while the other menu handlers are being moved to one shared set of input enumerations. The reset-password handler should match them, so the input code uses one consistent vocabulary.

Input_MenuResetPassword selects on mouseHandle against EnumMouseHandle.HANDLE_MOUSEDOWN and HANDLE_MOUSEUP, and compares mouseButton to EnumMouse.BUTTON_LEFT. A left press sets Buttons(buttonNum).state to 2. On release, if the state is still 2 and the button was left, it dispatches on buttonNum, for example 358 sets MenuGUIs to 17. The settings, register, escape and rank handlers are being moved to InputTypes.MouseDown/MouseUp and MOUSE.Left/Right, so this module has to follow. If the old enums are being retired, leaving it behind would probably break the build. If they stay, the codebase would have two vocabularies for the same input.

I change only the enum references and leave the press-then-release logic and the button dispatch alone. The new members must carry the same values the caller passes in. Otherwise press or release would never match and the buttons would stop responding. I still need to check that against the enum definitions and the call sites. A test should check two things: a left press followed by a left release on 358 moves to menu 17, and a non-left release does nothing.